The local variable names in the quaternion-to-Euler conversion and the third-person camera interpolation are hard to follow. In the conversion, `x` holds W squared, `y` holds X squared and so on, and the pole test uses a value called `surv`. The camera code works through `num`, `num2`, `vector2`, `matrix5` and an out parameter `otr`. This makes the math easy to misread and risky to maintain. Please give these values names that say what they hold, and do the same for similar cryptic locals elsewhere. Behaviour must stay exactly the same.

In `convQuaternionToAngle` the four squared components are named so that the letters do not match the components. `x` is `quat.W * quat.W`, `y` is X squared, `z` is Y squared and `q` is Z squared. The general-case formulas use these as `y - z - q + x` and `-y + z - q + x`. Checking them against the usual quaternion-to-Euler expressions is a puzzle, when it should be a glance. `surv` is the singularity test term `X*Y + Z*W`, which is compared against ±0.499 of `unit`. I want `ww`, `xx`, `yy`, `zz` and `singularity`. Then `unit` reads as `xx + yy + zz + ww`, the Y denominator reads as `xx - yy - zz + ww` and the X denominator reads as `-xx + yy - zz + ww`. I have to map each old letter carefully, because one slip changes the result. The existing comment that mentions `|surv|` needs the new name too.

`calcCameraParam` has the same problem. The interpolated Euler components become `pitch` (X) and `yaw` (Y). The two slerp endpoints become `startRotation` and `endRotation`. The lerped offset becomes `offset`, the blended distance becomes `distance`, and the two clamped near-clip values become `startNearClip` and `endNearClip`. The transformed vector from the orientation matrix is the eye's displacement from the offset, so I'll name it `eyeOffset`. The look-at inputs become `eye` and `target`. The look-at result and its XNA copy become `lookAt` and `lookAtXna`. The out parameter `otr` carries fov in X, near clip in Y and zero in Z. `others` is not a perfect name, but it is clearer than `otr`, and the field meanings stay visible where they are assigned.

One small structural simplification comes with it. Today `vector3` is built field by field from `vector2` and then used for both `pos` and the look-at target. That copy adds nothing. I can add `eyeOffset` directly to `offset` and build `target` from `offset`, and the values stay identical. Beyond that I won't reorder anything. I also won't touch the spinTp branching, the 50.0f near-clip rule or the 0.499f thresholds. In particular I'll leave the float/double mix as it is: `singularity` stays `float` while the squares stay `double`. Changing types could alter rounding at the pole threshold, and this is meant to be a pure rename.

I considered a larger cleanup, such as adding `using` aliases for the long `Microsoft.Xna.Framework` qualifiers, or a helper that copies a `SharpZalvabexMath.Matrix4` into an XNA `Matrix`. Either would shorten the method. But both widen the change beyond naming and make it harder to review as behaviour-neutral. The sixteen explicit field copies stay, with clearer names only.

Renaming the out parameter of a private method is safe for positional callers. I still need to check whether any caller in the class passes it by name, such as `otr:`. The same naming pass applies to other files, for example the saved GUIDs in `saveUsedGUID` and the status key and effect variables in the expendable-param setup. Each of those is a local rename that must keep the same assignments and control flow.

There is no behaviour change to test for, so the useful check is characterization. Before and after the rename, `convQuaternionToAngle` should return the same angles for a general orientation and for quaternions just past the +0.499 and -0.499 singularity bounds, where Z is fixed at ±90 and X is zero. `calcCameraParam` should return the same `pos`, fov, near clip and `quat` for both the Euler path (spinTp 2 or 3) and the slerp path. That includes a case with distance 60 and nearClip 0.1, where the near clip should come out as 0.1.